The connect page only lets the user go on once a device answers the firmware's version-code query over its parameter channel. Firmware that downloads to a removable medium, or through the boot loader, has no such channel. For these, the wizard gets stuck on the connect page and the download can never start. These cases should let the user proceed at once.

Today the connect page asks the firmware provider for the communication channel names and the version-code sequence. It then loops over every connection id and evaluates the codes through CommunicationHelper.EvalCodeSequence, and Next shows only once a device passes. When the channel list is empty, as for a removable medium, or when the download goes through the boot loader, there is nothing to query, so no id can pass. I would rather not teach EvalCodeSequence to special-case these. The cleaner way is to skip the check entirely.

So I get the download strategy from CommunicationHelper.GetFirmwareDownloadStrategy and read UsesBootLoaderCommunication, treating a null strategy as false. I dispose the strategy right away, since it is only consulted. If there are no channel names or the boot loader is used, I take the first connection id as the connected one and clear the list, so the loop does nothing. The download page probably starts from the first connection id. A test should drive the wizard with a boot-loader 8400 firmware and confirm the download starts without any version-code exchange.